The gameplay tests leave three jobs untested. A fresh home's first burger level opens the first day's tutorial, and nothing checks that it can be played to its end by tapping what it points at, or that it is saved as done. Nothing checks that a cola order in the burger level is served by a tap on the soda. Nothing checks that liking the game's page from the map shop's free-coins panel pays, and pays only once the game is back from the page. Level 1 tests that are not about the tutorial should start as if it were already seen.

Most of these tests start with Play(1) on a fresh home. On that path the first day's tutorial is probably up: TutorialController.isTutorial is set, and the level waits on the tutorial's steps. The lucky box and groceries booster tests here, and the level 1 tests in the decorate and gameplay files, are not about the tutorial. They should not depend on it or get tangled in its overlay. So each one marks it as seen with PlayerPrefs.SetInt("TutorialDay1", 1) before Play, with a short comment. The tests then say what state they expect, instead of depending on whatever a fresh home does.

The tutorial test does the opposite. It leaves the key unset and checks that the tutorial really starts, by finding the TutorialController under Canvas/Panel/Tutorial and asserting isTutorial. I call SetStep(0) so the walk starts from a known step. Then I drive it the way a player would: taps on Bun and Meat, a wait of up to 600 steps until CurrentStep is 3, then taps on the hand, Cheese and btnDish1. The customer must be done, and Dish 1's DragOderFood.idFood must read 0 afterwards. That ties the served burger to the tutorial's own dish and not some other route. I end the tutorial with FinishTutorialDay1 and pin what it saves: TutorialDay1 becomes 1. I also pin that the level carries on, since CountCus reaches 2 within 600 steps. That shows the tutorial gives play back, not just that it writes a flag.

The drinks path is also untested. In the cola test I force the level's orders to a single cola by setting IndexFood.listOrderFood and listOrderFoodSave to a list holding 2. I set both, because the saved list is probably what refills the orders. Then I wait up to 600 steps for the Soda's idFood to become 8, tap Soda, and assert the customer is done and Kitchen/Soda/Clock is active. The clock check shows the soda went into its refill cycle, not just that the order vanished. The tutorial is marked seen here as well.

The free-coins test does not go through Play. It installs the game data with Program.Install and LoadTables, loads scene 0, steps once, then loads scene 2. It waits at most 10 steps for UIMapHandle.Instance and its shopManager. From there it opens the coins shop with MapController.instance.CoinsIAPShow, steps, clicks btnTabFree, and takes the FreeCoinGem.

For the like, I log in with FB.LogInWithReadPermissions, call ChooseFreeCoin and then FBLike. The point is the timing. Right after FBLike, LikeFB must not be set yet, because the player has left for the page. After one Engine.Step, the game counts as back: a RewardPopUp exists and LikeFB is set. Checking both sides of that step catches a reward paid at once and a reward never paid. The logout sits in a finally block so a failed assertion cannot leave a logged-in state that leaks into other tests.

The class summary should now also name the first day's tutorial, the burger's drink and the free-coins panel's page like.